Requesting a reinstall from this window only deletes the installed-state marker. The download progress file stays behind, the main window keeps its current game button, and the message tells the user to click Play, although Play is not the next step. The reinstall here should behave like the reinstall in the options popup and leave the launcher ready to install again. The saved-data messages should stop telling users to click Play.

There are two paths here. The first writes "PRE-INSTALL" into synolia.txt, resets the download file to "0" and calls mainWindow.ActiveInstallButton(). It then shows DATA_SAVED_CLICK_PLAY, which points the user at Play while the Install button is the one now showing. DeleteAppDataFile asks for a reinstall by deleting synolia.txt, shows the same click-Play message and closes. It leaves downloadIndex.txt in place and never touches the main window's buttons. A later install could probably pick up a stale download index, and the user has no Install button to press.

The options popup's reinstall deletes both synolia.txt and downloadIndex.txt and shows Install, so I'll make this branch do the same. It will delete both files, call ActiveInstallButton, show a plain data-saved message with no mention of Play, and then close. Both branches still close the window, and only the message shows whether synolia.txt existed. File.Delete does not throw when the file is missing, provided the folder exists. It does exist here, since we only reach this point after counting files in appdata, so a missing downloadIndex.txt is fine. The mainWindow! dereference assumes the window was opened with a main window, as the first path already does. A test should pin down that after this reinstall both files are gone, the Install button is active and the shown message no longer mentions Play. It should also confirm that the first path shows that same message.